GradientFillSymbolClass and many sibling symbol classes in the interop layer do not expose ISymbol's ROP2 property. Callers cannot read or set the raster operation code through ISymbol. Every symbol coclass should carry that member so the interface is fully implemented and usable.

GradientFillSymbolClass declares that it implements ISymbol, but it has no member for the ROP2 property. Its existing members are runtime-supplied InternalCall externs that forward to the native object. So either the class fails to satisfy the interface, or callers who go through ISymbol cannot reach the raster op code. The sibling symbol classes have the same gap. These include TextSymbolClass, RasterRGBSymbolClass, MarkerFillSymbolClass, LineFillSymbolClass, HashLineSymbolClass, the chart symbols, ColorRampSymbolClass, SimpleMarkerSymbolClass and DotDensityFillSymbolClass.

I'll add an explicit ISymbol.ROP2 implementation of type esriRasterOpCode. Its get and set accessors will be extern and marked MethodImplOptions.InternalCall, like the other members. I'm choosing the explicit form over a public virtual one because it keeps the class surface unchanged and reaches ROP2 only through ISymbol. I'll use fully qualified names so the line works the same in each namespace. Each symbol class needs the same line, including ones not yet touched, which still need checking. A test should cast each class to ISymbol and confirm that ROP2 round-trips a value.